Across the codebase there are many places where a value is stored in a local variable only to be passed on or called on in the very next line, and then never used again. In this editor class, every Add...Entry method and the clear loop do this with a spawned or listed entry item. These throwaway locals add noise, and several carry misspellings such as "intEtryItem" that make the code look careless. Please tidy this class, along with the similar spots elsewhere, so each value is used directly where it is produced. Behaviour must stay exactly the same.

Each of AddBoleanEntry, AddIntEntry, AddFloatEntry, AddStringEntry and AddButtonEntry calls Spawn with Vector3.zero, Quaternion.identity, contentRoot, false and the entry name. It puts the returned HackCustomEntryItem into a local, then calls the matching Set...Entry method on that local. The local is never read again. The clear routine does the same thing: it copies spawnedClonesList into spawnedItemsCopy, reads each element into a local `item`, and passes it straight to Despawn(item, 0). None of these locals add meaning beyond what the method name already says, and one of them, intEtryItem, is misspelled.

My plan is to call the Set...Entry method directly on the result of Spawn, and to pass spawnedItemsCopy[i] directly to Despawn. Another option would be to keep the locals and only fix their names. But the goal here is less noise, and the same inlining is being done in the related files: cash formatting, the game recall event, casts of evt.Data in GameTerminal, and the GridCollectorManager and TMModifier loops. I am keeping the copy of spawnedClonesList as it is. Despawn probably removes items from the live list, so iterating over the copy is what keeps the loop correct, and inlining must not touch that. I am also leaving the Boolean spelling in the method names alone, because callers use those names.

For the edge cases: evaluation order does not change. Spawn still runs before the setter, and the element is still indexed before Despawn runs. Null handling does not change either, because if Spawn returned null the setter call would fail in the same way it does today. The loop bounds still use spawnedItemsCopy.Count, and the arguments to Spawn and to Despawn stay the same.

No test should need to change. A check worth keeping, or adding, would add one entry of each kind and confirm that the expected number of items appears under contentRoot, named after the entries, with their start values applied. It should then run the clear path and confirm that every spawned item is despawned, which shows the copy-then-iterate behaviour still works.